The marathon test only proves that a menu-started marathon asks for its levels in the right order. It never plays them. It sets the marathon time by hand, calls the end-of-level behaviour directly and stops before the victory screen. So nothing checks that the whole run's time ends up in the marathon's record, or that leaving the victory screen saves that record where it can be found again. The test should run both levels through the real loader, pause and level scenes to the victory screen. It should then check the recorded best time and the saved record.

The present MarathonTests derives from GameTest and builds everything by hand. It makes a Managers object holding SaveLoadManager, GameManager (with its LevelPackSelector set through reflection), MainManager, the BrainCloud pieces and MarathonManager. It then starts the marathon from the menu div and checks GameManager.ActiveLevel. After that it fakes each level with a bare LevelManager, PlayerController and Camera. It sets MarathonManager.MarathonTime to fixed values, calls LevelBehavior_Marathon.EndLoop and MarathonManager.TryProcessNextLevel directly, and stops at the last level's end, because the victory scene is not built in that setup. The replay assertions check values the test typed in itself, such as the 20 second win timestamp. This shows only that the calls are wired. Nothing verifies that real play produces a time, that the time reaches the record's BestTime, or that the record is written to disk.

LevelRunTests already has what is needed to drive real levels. It registers the Loader, Pause and level scenes, builds them in a sceneLoaded hook and fills the serialized references. It also exposes _level, _player and _door. I am moving that into an abstract LevelSceneTest base class so the marathon test can inherit it instead of copying it. The base now registers MainMenuScene and Level_b as well as Level_a, because a marathon goes on to a second level and the victory screen's menu button loads the main menu. I expect the base to provide Level, Pack and StartManagers too, so the hand-built manager object and the per-test SO_Level factory go away. StartManagers takes extra component types. The marathon needs the BrainCloud wrapper and manager, MarathonManager and an EventSystem, probably for the victory screen's UI. ReplayPlaybackTests uses the same base.

I considered keeping the direct EndLoop and TryProcessNextLevel calls and only adding a save check. That would still leave the time invented by the test, so the save check would prove little. I drive play instead. A helper waits until the level with the expected ID is loaded, the player accepts input and is airborne. It then animates for 60 frames, reads MarathonTime and sends OnTriggerEnter to the end door with the player's collider. I do this for "a" and then "b", and wait until PauseManager.Instance.VictoryIsOpen.

The timing assertion needs care. The second door time minus the first should be about the second level's second of play. I bound it between 1 and 1.05 rather than testing equality, to allow for frames lost at a level change. The record's BestTime should equal the second door's time to three decimals. The replay should still show exactly one history entry handing on to "b" through NextLevelToLoadID. I am dropping the assertions on the LevelIDList and the seed, since the record's own LevelIDs and the saved lookup already cover them.

Dispose no longer clears GameManager.ActiveLevel or OptionManager.GameDataLoaded itself. The base class resets those, so the marathon's Dispose only stops the marathon and replaces the serializer. The readiness wait drops pack.IsLoaded and waits only on the serializer, probably because StartManagers takes care of loading the pack.

Finally, the test calls PauseManager.Instance.ReturnToMainMenu, which is the victory screen's menu button, and asserts that MARATHON_ACTIVE is false. It then makes a fresh MarathonSerializer, calls Init, and finds "MarathonSeed-Beta" at version "1.0" through TryGetSerializedData. That saved data must carry the same BestTime. Reading through a new serializer is what proves the record was written out, not just kept in memory.